Some test scripts in RewardJobTests click buttons by bare names, such as "closeBtn" and "lvUpBtn". Several objects in the UI tree probably share those names. A click can then land on the wrong object, for example a different close button than the active-task panel's, or a level-up button in some other row. That makes the active-task tests unreliable. The scripted clicks should reach exactly the intended control, the active UI's close button and the first item's level-up button, so the tests check what they claim to check.

In the reward-claim test, after progress is added to every active task, the script closes the panel with "click closeBtn", reopens it with "click activeTaskBtn", and claims the base reward. It ends with another "click closeBtn". In ActiveTasksCountTapsAndComeBackAtTheNextStart, the play string repeats 50 taps followed by three "click lvUpBtn" commands, 15 times over. Both names are generic, and the game fixture probably resolves a bare name to the first matching object it finds. If a second closeBtn or several lvUpBtn instances exist, for instance one per list item, the click can go to the wrong one or depend on hierarchy order.

My fix is to qualify the names with their parent so each lookup is unambiguous: "activeUI/closeBtn" and "item0/lvUpBtn". I would rather not rename prefabs or add a fixture option that picks the nth match. The fixture probably already accepts parent/child paths, but I still need to confirm that it handles the slash form. A hierarchy path is also clearer to read in the script than an index.

I need to check that the active task panel's root really is named activeUI. I also need to check that the first level-up row is item0 at the point these taps happen, after the player screen is opened. The assertions stay the same: the diamond gain, the reward status of 1, the non-interactable button, and the MSG_ID_ACTIVE_TASK_PROGRESS message. The tests should still show that the clicks land where intended, for example that the panel actually closes and then reopens. The fixture will probably report a missing path as a failure rather than silently doing nothing, but I should confirm that.